The label settings loader in the BasicControl form matches incoming label commands against raw numbers (582 to 590) in its switch. Nobody reading it can tell which command sets font, colour, size or position without looking the numbers up elsewhere. If a command code is ever renumbered, this switch silently stops matching. The switch should use the project's shared command names so it reads clearly and stays in step with the rest of the code. Behaviour must not change.

When the form loads a label, it walks `srcLabel.lst_src_dt` and switches on `dt_cmd`. It uses literal case values: 585 and 586 for horizontal and vertical character size, 582 for font selection, 584 and 583 for foreground and background colour, and 589 and 590 for horizontal and vertical position. Each branch clamps `dt_val` with `Good_val` and updates a trackbar, the font combo, a colour swatch, or the cached position. The numbers carry no meaning on their own. They also duplicate command codes that the project probably already names in its `Constants` class.

I plan to replace each literal with the matching named constant: `CHR_SIZE_H`, `CHR_SIZE_V`, `FONTSEL`, `LBL_FGATTR`, `LBL_BGATTR`, `LBLHPOS` and `LBLVPOS`. No other file changes, so these names have to exist already, and I need to confirm that each one has exactly the value of the literal it replaces. A mismatch would send a command to the wrong branch or drop it. C# case labels must be compile-time constants, so I also have to check that these are `const` and not `static readonly` fields, or the switch will not compile. The branch bodies stay as they are, including the +1 offset on sizes, the clamping ranges, and the rule that the position is applied only when the vertical value arrives. The comment about that ordering still refers to 589 and 590 by number. It stays accurate as long as the constants keep those values.

A test should feed a list containing each command and check the results. It should check the trackbar values, the selected font index, the highlighted foreground and background swatches, and the position passed to `Update_pos`. These must all match what the literal-based code produced, including the case where horizontal position comes before vertical position.